Website customers have no way to get an API token. Only staff sign-in issues the bearer token from the Jwt settings. The website's customer login, including sign-in with Facebook or Google, should hand back a token of the same kind: same issuer, lifetime rules and signing key. Then the existing bearer authentication accepts customers too, and the profile page can read the customer's id from the token.

Today the staff sign-in method in this manager builds the claims for the user: the roles are added from CoreUserRoles, and an external flag and others are included. In the same method it reads the "Jwt" section of _configuration and creates a JwtSecurityToken with Issuer as both issuer and audience. It picks PersistentMinutes (default 7*24*60) or Minutes (default 8*60) depending on model.IsPersistent, signs with SigningKey(_configuration) using HmacSha256, and wraps the written token in a ResultModel. None of this token-writing step is reachable from outside, so a customer sign-in would have to copy it, and the two copies could drift apart on issuer or lifetime.

I'll pull the token writing out into a public static WriteToken that takes the configuration, the claims and the persistence flag and returns the token string. Staff sign-in then just wraps that string as before. It is static, not an instance method, so a separate customer manager can call it with its own injected IConfiguration without depending on this class's constructor. The new customer manager builds its claims with the customer's id in nameidentifier, passes IsPersistent from its login model, and passes false for Facebook and Google sign-ins. Tests should check that a customer's token is accepted as a bearer token. They should also check that decoding its payload gives the customer's id, and that staff tokens still carry the role claims and the same expiry defaults.